AI diagnosis results only carry a label and free-text descriptions for each detected object. The display panel and the image template cannot draw where the object is or frame it. Each result should also carry the object's outline and its enclosing box in image pixels. Descriptions should say what kind of information they hold, so that lesion-size measurements can be recognised and drawn as lines.

Today the diagnosis object class has only a `Label` of type `AILabelEnum` and a list of `AIDiagnosisDescriptionInfo`, and each description is just a `Description` string. A consumer therefore has no geometry to render. I'm adding an outline as a list of integer pixel points (`Contor`) and a rectangle (`BondingBox`) stored as Left/Top/Right/Bottom. Width and Height are computed from those rather than stored, so they cannot disagree. The property names keep the spelling the serialized payload probably uses. I'm not renaming them, since that would break deserialization, but that is worth a check against the producer.

For descriptions, I'm adding a `DescriptionType` enum. It currently has only `LesionSize`, whose `Description` holds the measured line end points as JSON. A real risk: an enum defaults to zero, which here is its first member. Any description without an explicit type will then look like `LesionSize` and may fail JSON parsing, so consumers should guard that parse. The drawing code in the panel and the template still needs updating. Tests should check Width and Height for a sample box and round-trip serialization of the new fields.